The device-output test blocks a test thread waiting on the loopback listener and gives up after a fixed timeout, so a failure shows up as a boolean assertion instead of the listener's error. The `Listen` helper's summary also describes something it does not do. Both should be fixed.

`LoadsDefinitionsAndSendsAnOutputToItsDevice` is a synchronous `void` test. It calls `received.Wait(10000)`, asserts the boolean result, then reads `received.Result`. This ties up a thread. If the listener task faults, `Wait` throws an AggregateException that hides the real socket error. If it never finishes, the only message is "expected true". I will make the test `async Task` and compare `"HELLO-TEXT"` against `await received`. That way xUnit reports the unwrapped exception and no thread is blocked. The catch is that the explicit 10-second bound goes away, so a client that never connects could probably hang the test. That needs a look, either in `Listen` itself or with a test-level timeout.

The summary on `Listen` says it writes a definitions file. It doesn't: it only opens a loopback port, hands it back through `o_Port`, and returns a task carrying what one client sent. The test writes the file. I will reword the comment to match what the method does. The test should still pin down three things: the load succeeds, an unknown output returns false, and the known one delivers exactly "HELLO-TEXT".